When Revolution runs under a culture that uses a decimal comma, such as German, Save As writes the cyleDex2 diagnostics settings with commas. A drift range of 2.5 ends up in the file as "2,5". The defaults are read with the invariant culture, so the saved configuration is inconsistent and likely unreadable to anything that expects a decimal point. Saved files should always write decimals with a point, whatever the user's regional settings, so that a configuration saved on one machine means the same thing everywhere.

The method that builds the diagnostics section puts each setting on its own line: the command header, the setting name, "=", the value, then "\r\n", all appended to a StringBuilder. The enable flags are appended directly. Every numeric value goes through a plain ToString(). That call formats with the thread's current culture. The existing comment already says so: the defaults are parsed with InvariantCulture, but this output follows the current culture, so 12.5 becomes "12,5" in a comma-decimal locale. The text that comes out then depends on whatever culture happens to be set on the thread when Save As runs.

The decimal-valued settings need fixing: drift range, drift threshold, overload, unbalance range, unbalance threshold, underload, zero-reference range and zero-reference threshold. Each of these should call ToString(CultureInfo.InvariantCulture). That matches how the defaults are parsed, so reading and writing use one format and saved values come back the same way they went out.

Another option is to set the thread culture around the whole save. That would hide the problem and leave this code quietly dependent on its caller. It would also change formatting of anything else produced during the save. Formatting each value explicitly keeps the fix local and makes it obvious when reading the line.

DRIFTTIME and ZREFTIME also use bare ToString(). They are probably whole-number timings, where culture has no effect on the digits, so I leave them alone for now. I should confirm their types, though. If either is a floating-point value, it needs the same treatment. Also, for large values, integer ToString() under the current culture does not add group separators, and double ToString() with no format string does not either, so the decimal separator is the only real concern here. The enable flags are concatenated without any format call. Their format does not depend on the decimal-separator culture this fix is about, so they can stay as they are.

Because the output no longer depends on the locale, I'll rewrite the comment to say that decimal values are written with InvariantCulture to match the parse of the defaults. The old comment described the bug, so it should not stay.

The test should reproduce the failure directly. It creates a new Indicator document and sets DriftRange on the first diagnostics child to 2.5. It then switches the current thread's culture to de-DE and calls SaveAs. The saved configuration should contain "SC1.DIA.DRIFT.RANGE=2.5". The culture must be restored in a finally block so later tests are not affected. The test has to change the culture on the same thread that performs the save. If SaveAs ever moved the work to another thread, the test could pass without exercising the fix, so that is worth keeping in mind. One value is enough to show the locale no longer leaks into the file. The other fields follow the same pattern, and a quick check of a saved file in de-DE should confirm all of them.